Certificate import into USB keys is unreliable in two places. The TW import always verifies the device with a fixed PIN, so any key whose user PIN was changed fails to import. The caller needs to pass the PIN in instead. The CFCA import can report the wrong result. It keeps going after the provider context or user key cannot be obtained. It also never reports success when the encryption key and certificate import correctly.

Some imported RSA private keys come out corrupted as well. Exceptions in both import paths are swallowed silently, which makes these failures hard to diagnose. Imports should use the real PIN, report their true result, and log any errors.

In ImportTWCert, the call to SKF_VerifyPIN passes the literal "88888888" as the user PIN. That only works for devices that still carry that default. The fix is to add a szPIN parameter between szContainerName and the data model and pass it to verifyPIN. Every caller of ImportTWCert then has to supply the PIN. I still need to check where the method is called and where that PIN comes from on the user's side. The catch block in this method is empty, so a failure in the SKF calls just returns false. I'll log it through LogHelper.ShowMsg with the exception text.

The corrupted keys come from how the RSA private key blob is built. Each component is taken from RsaPrivateKeyStructure with BigInteger.ToByteArray() and cut to bitlen/8 or bitlen/16 bytes with Take, then reversed for the little-endian CryptoAPI layout. ToByteArray returns the minimal signed two's-complement form. When the top bit is set, as it is for a full-width modulus, the array gets an extra leading zero byte. Take then keeps that zero and drops the real last byte. When a value has leading zero bytes, as a coefficient or exponent often does, the array is shorter than expected. The fixed-size fields in the blob then shift out of alignment.

BigIntegers.AsUnsignedByteArray(length, value) strips the sign byte and left-pads to the exact length. That gives exactly what the reversal and blob layout expect, so I'll use it for all seven components. It is better than trimming or padding by hand, which would only duplicate what the library already does.

ImportCFCACert calls showWin32Error when CryptAcquireContext or CryptGetUserKey fails, then carries on. It goes into CryptSetKeyParam with a zero handle, and the real cause gets buried under later errors. Each of those failure points should return rv, which is still false at that point. This applies to the initial acquire and get-user-key, to the acquire in each encryption-key branch, and to the acquire and get-user-key in the final branch.

On the success side, neither branch that imports the encryption private key and then sets KP_CERTIFICATE ever sets rv. The method returns false even when everything works. I'll set rv = true after the certificate is set in both branches, and make the CryptSetKeyParam failure there return early. The final branch, which works with key1 and dataLen, needs a separate check to see whether it sets rv on success. I won't assume it does. This method's catch block is also empty, so it gets the same logging as ImportTWCert.

Early returns leave provider contexts and key handles unreleased on those paths. The code already seems not to release them on the normal path either, so that is worth a look but is outside this fix.

Tests should cover three things. First, converting RSA keys whose modulus has the high bit set, and whose coefficient or exponents have leading zero bytes, must give arrays of exactly bitlen/8 or bitlen/16 bytes with correct values. Round-tripping such a key through the import and doing a sign or decrypt would show this. Second, ImportTWCert must use the supplied PIN, so a device with a non-default PIN imports and a wrong PIN fails. Third, ImportCFCACert must return false when context acquisition or key retrieval fails, and true after a full encryption certificate import.